The manual routing query session's lifecycle methods have names that say nothing about what they do. The override that registers a session and forwards the subjects is called FindTextFile, and the one that unregisters it is SelectClient. Its trace output already says "ManualRoutingQuerySession.Begin" and "ManualRoutingQuerySession.End". Callers and maintainers need names that say a session starts and ends, and the results table needs a clear name for its entries, so the code can be followed without guesswork.

Today the session overrides FindTextFile(SubjectCollection). That override stores the session in activeSessions under sessionsLock and only then calls the base, so the session stays listed even when the base returns false. SelectClient takes the same lock, removes the session and calls the base. The trace strings already use Begin and End, which tells me what these methods mean. CollectResults sizes its primary and secondary lists from LastQueryResults.ResolveTreeNode.Count and runs Parallel.ForEach over the same member. That member is an unclear name for the subject-to-results entries.

I'll rename the overrides to Begin and End and the collection to Entries. I won't add aliases, because that would leave the misleading names in the override chain. The overrides have to match the base declarations, so the base session type and the query-results type are renamed together with every caller. Those callers probably live in other session classes as well and still need a check. The behaviour has to stay exactly the same, including registering before the base call. A test should pin down three things: after Begin the session is in activeSessions even when the base returns false, after End it is gone, and CollectResults still visits every entry of the results table.